In the ticket layout settings screen, saving with an invalid row height (for example empty or non-numeric) fails silently: the save aborts and the user gets no feedback about why nothing happened. Separately, the ticket item dropdown can throw a null reference error when its selection is cleared or while it is being repopulated. The wanted outcome is that an invalid save tells the user what went wrong, and that the dropdown tolerates having no selected value.

Right now the save handler wraps everything in a catch that swallows the exception and simply returns, so a bad value in txt_row_height makes int.Parse throw and the user sees nothing. I want to keep the early return but surface ex.Message through the existing Messages dialog, disposing it with a using block and showing it modally, as the rest of the UI probably does. I also want to parse the row height into a local near the top of the try, right after focus moves to lblTitle so the Leave handlers have committed typed values. That way a parse failure happens before the visibility flags, background_color and other fields of _ticket_area.items are assigned, rather than partway through. Item height is then set from that local.

For cb_ticket_item_SelectedValueChanged, the handler calls SelectedValue.ToString() unconditionally. SelectedValue is null whenever there is no selection, which probably happens while the data source is being bound or reset. A plain early return on null is enough, because there is nothing meaningful to look up in panel_ticket_item. A test should check that a non-numeric row height shows the error dialog and leaves the items unchanged, and that clearing the combo box selection does not throw.